Across the solution, several methods assign a value to a local variable only to return it on the next line, or declare locals that are never read. This clutters the code and produces compiler or analyzer warnings about unused variables. The cleanup should remove this noise without changing behavior.

In this class, Get_CALLENEX_Fiscalidad and Get_CALLENEX_Datos each declare a result local initialized to null. They then overwrite it with FirstOrDefault() from fibll.GetQuery() or dabll.GetQuery() and return it. The null initialization is dead, and the local adds nothing. Returning the FirstOrDefault() call directly keeps the same semantics: callers still get null when the query is empty. I keep the method signatures and the POCO return types as they are, so nothing that calls these methods needs to change.

The same pattern appears elsewhere, so I treat this as one sweep. That covers the route helper, the App property in the factory base, and GetAll_FacturaLinea in the service. It also covers the invoice-number assignment and the unused return values of ApplyCurrentValues in the data layer. A Transaction.Current local that is never read goes too. ApplyCurrentValues keeps being called there; only the unused return value is dropped. Because behavior stays the same, existing tests should simply keep passing. At most, a test could confirm that these getters still return null for an empty query.